The TransientTraceType members have inconsistent names. Some are singular, like FrontSkin, BackSkin and Threshold. Some are vague, like Thermal. Callers also pick trace series through more than one name that reads as the same thing. The members should get one consistent, descriptive naming scheme, with each category named for what it holds. This should not change how traces are looked up.

In this results code, the final-value lookup for a sensor works in two ways. For "BackSkin" and "FrontSkin" it takes the last YValue of each point's series on that side and returns the maximum. For any other name it tries Thermal, then FrontSkin, then BackSkin, and the first GetTraceSeries call that returns a series wins. Those enum names no longer match the scheme being adopted. There, skin categories become FrontSkinPoints and BackSkinPoints, thermal sensors become ThermalSensors, and threshold entries become ThresholdEvents. This code has to follow the enum or it will not compile. I keep the lookup order and the Max-over-points behaviour exactly as they are. That includes the Max throwing when a side has no points, and a shared name always resolving to the thermal series. This is a rename only.

Other places need the same treatment. The view model keys its Threshold list and the exclusion checks that go with it. The engine code switches from Temperature and HeatSource to ThermalSensors and ThermalSources. The PTherm model uses the skin types and the initial value for "no type yet", and it also renames PowerProfileSourceEditMode members. Anything persisted or serialized by enum name probably needs a look, so that older data still maps. A test should pin down that "FrontSkin" and "BackSkin" still return the maximum final value across their points. It should also check that a name present in both thermal and skin lists still resolves to the thermal series.